In the temporary-key generator, the two character-set constants have misleading names. One is called "numbers" but holds letters and digits, and "chars" holds only letters. Rename them so they say what they contain, keeping the generated keys exactly as they are today. This avoids confusion for later maintainers.

GenerateTemporaryKey builds a ten-character token. The first character is drawn from a letters-only set. The remaining nine come from a set that adds the digits 2346789 to those same letters. Each pick uses NextIndex over the set's length. The trouble is the naming. The mixed set is called "numbers" and the letters-only set is called "chars", which suggests the tail is numeric, and it is not. Someone reading this might "fix" the wrong thing, or assume keys never start with a digit for some other reason.

I'm only renaming the two locals, to letters and lettersAndDigits, and updating their uses. The string contents, lengths, loop count and the NextIndex calls stay exactly the same, so output behaviour doesn't change. I'm not restructuring or deriving one set from the other. Behaviour must stay identical, and this is a readability fix. If there is a test, it should pin that the first character is always a letter from the letters set and that the length is ten.